The ErrorLog list screen, like several other list and detail screens, refers to the filter-panel and content-panel identifiers through the bare `View` name. That name is probably no longer unambiguous, so these screens may not build or may bind to the wrong type. F4 highlighting and collapsing the filter panel must keep working on all of them.

In this file the F4 key handler decides which button to highlight by checking whether the column holding `View.EXPANDED_FILTER_PANEL` has width 0. `CollapseFilterButton_Click` finds `View.CONTENT_PANEL`, casts it to `TableLayoutPanel`, and moves focus past its first control. Both depend on `View` resolving to the constants holder. I expect something else named `View` is now reachable from this namespace, probably a type or namespace brought in by an import or sitting under `ErrorLog.List`, so the short name is ambiguous or points at the wrong place.

I could rename an import or add an alias, but each screen has its own set of imports and enclosing namespaces. Spelling out `CloudStreet.WinForms.Constants.View` is the simplest choice and reads the same in every file. The other screens with the same two spots get the same treatment, and any other bare `View` uses still need a look. Behaviour stays the same: the zero-width test and the cast are untouched. A check should confirm that F4 still highlights Expand when the panel is collapsed, and that collapsing still moves focus into the content panel.